When a new winner enters the high-score table, the places that already hold scores are not shifted down correctly. Instead of first, second and third showing the winner followed by the previous entries in order, entries overwrite one another and scores land in the wrong place. The table, both on screen and as saved, should rank the winner among the stored scores properly.

After the scans, Nome11, Nome22 and Min hold the index each place picked, and values from NPlayer + 1 to NPlayer + 3 refer to the three stored entries. The current branches write in the wrong direction. When first place picks NPlayer + 2, the code copies PGiocatore1 into PGiocatore2 and puts PlayerO1 into Score2, so it changes the source slot instead of the target. When second place picks NPlayer + 1, it overwrites PGiocatore1 and Score1 and clobbers first place. Each place should take the name of the entry it picked and keep its own score variable, so Score1 gets PlayerO1, Score2 gets PlayerO2 and Score3 gets PlayerO3.

Simply reversing the assignments is not enough, because once PGiocatore1 is reassigned, a later place that picked entry 1 would read the new value. So I snapshot the three stored names into an array before any assignment and read every name from it. Branches where a place picks its own slot keep the name and only set the score. The test should seed Alfa 110, Beta 105 and Gamma 100 before each table, win with well over 110, and check that both the labels and the registry read winner, Alfa, Beta with their scores. This needs a hook to run the seeding on every table attempt.